The layer picker control misbehaves in several ways. Changing its value with an actual layer throws instead of raising the value-changed event. The view filter lookup uses whatever project is current in the host, not the project the control belongs to. Layers hidden when the list is first built stay missing after the Visible toggle changes, until the cache is cleared. Reloading the list always jumps back to layer zero and ignores the layer the caller asked for. Separately, the surface boundaries option stays hidden on exactly version 5.70, although that is the first version that supports it.

The value-changed path in the dependency property callback passes OldValue and NewValue through Convert.ToUInt32. That works for null and numbers but throws for a layer object, which is the normal case. The event should carry serial numbers. I will read SerialNumber dynamically, the same way the line just above it already does for TBCLayerControl.SelectedSerialNumber, and use 0 when there is no layer. A test should set the value from null to a layer and back, and check that the event receives the serial numbers and 0.

When the list is built, the view filter is looked up through TrimbleShim.CurrentProject. The control already holds m_Project, so I will use that, which keeps the lookup tied to the control's own project even if the host's current project differs. While the cache is built, layers in minusThese are skipped, so the visibility state at that moment is stored in m_AllLayers. I will stop skipping them there, so the cache holds every layer. Hidden layers then have to be filtered when the displayed list is produced from the cache. I still need to confirm that minusThese, or something equivalent, is applied at that stage. Otherwise hidden layers would simply start appearing. A test should flip the Visible toggle twice and check that the list follows each time without the cache being cleared.

After the list is loaded, the combo is pointed at m_Layer0.SerialNumber. That ignores selectMe, and it would also fail when m_Layer0 is null, because that assignment sits outside the null check. Assigning selectMe fixes both. It is set while m_IgnoreChange is true, so no change event fires. I should check what the combo does when selectMe is not in the filtered result. In the settings dialog, the surface category check uses a strict greater-than against the 5.70 minimum. It should be greater-than-or-equal, so that 5.70 itself shows the option.